The tests cover product prices and layout but say nothing about the in-app purchase path as a test run sees it. Nothing pins down three things. Asking for product data should report a successful product list with the requested id. Buying the remove-ads product without a prior purchase should end as a plain failure, not a cancel, with the message "payment was declined". Restoring should report only what the store holds a receipt for, and should stop once that purchase is consumed. These tests must not leave the game's own purchase listeners turning ads off, or disturb other tests.

IAP exposes static events, PurchaseCompleted and ProductListReceived. The test file resets the engine before each test with ResetEngine. The comment I want to put in says the game's InAppPurchases, once it exists, subscribes to those events and turns ads off on any successful purchase. I have not confirmed that subscription myself. It still needs a look, but it is why I am careful here. If a test fires a success while that listener is attached, ad state changes under other tests, and the test's results get mixed with whatever the game does.

That is why I isolate the listeners instead of just adding my own. Removing a handler from outside the class is not possible for handlers I did not attach. So I reach the backing fields through reflection, using BindingFlags.NonPublic | BindingFlags.Static on the field names PurchaseCompleted and ProductListReceived. I save both delegates, null them, run the body, and put them back in a finally block so a failed assert still restores them. A small helper taking an Action keeps both tests short. I am relying on field-like events having a backing field with the same name. If either is declared with explicit add/remove accessors, GetField returns null, and the helper needs another look.

The first test follows the normal remove-ads flow: init with a key, requestProductData for "aces_cribbage_remove_ads" as NonConsumable, then purchaseNonconsumableProduct. It checks that the list event came with Success and the right ProductId. It checks that the purchase result has Success false and Canceled false, with Error equal to "payment was declined". The distinction between declined and canceled matters because callers probably treat a cancel silently.

The second test covers restore around a consumable, "aces_cribbage_coins". Before anything is bought, restoreCompletedTransactions yields no results, but IsUnconsumedPurchasesInitialized becomes true. After Host.MarkProductBought and a purchase, which I expect to be the test host's way to make the store accept a buy, a restore should add exactly one more result. That result should be successful and carry the same PurchaseID as the original purchase, so restore replays the receipt rather than inventing a new one. The purchase should also show in UnconsumedPurchases. After consumePurchase, the key is gone, and another restore adds nothing, keeping the count at 2.

No other code needs to change for this. The tests should fail loudly if the fake store ever reports a cancel instead of a decline, replays consumed purchases, or changes purchase ids across a restore. Restoring the saved delegates keeps later tests seeing the listeners the game had before.